In MovingPlatformController, the grounded check names its local bounds variable `bound1`, as though a second bounds existed. That misleads readers of the raycast setup. Give it a plain descriptive name so the code reads clearly, with no change in behavior.

When the character is grounded, the controller copies `_boxCollider.bounds` into a local and shrinks it horizontally with Expand using -2 on x. It then builds three ray origins at the min, center and max x, each at min y plus `_offset`, and casts each down along `_vectorDown` for `_distance` against `_raycastMask`. The local is called `bound1`, which suggests a sibling `bound2` that never appears. Someone reading the ray setup may go looking for it. Renaming it to `bounds` matches what it holds.

This is a pure rename inside one method. I only need to update the Expand call and the three Vector2 constructions that read the variable's min, center and max. `Bounds` is a struct, so the local is still a copy, and expanding it leaves the collider untouched, just as before. Raycasting behavior stays identical, so no new test is needed beyond confirming the file compiles and platform riding behaves as it did.